The paging and query code in the credit view models compares against bare literals: 1 for the first page, and 1 and 0 for the count and data request actions. Readers have to guess what those numbers mean. Each of these values should have a readable name, and paging and request behaviour must stay exactly the same.

In this view model, a reload clears TotalCount, sets CurrIndex to 1 and clears CrdtlevelrateViewData. The reply handler then checks `Action == 1` to decide that the reply is the count request, and takes TotalCount from the first returned row's RowCount. The 1 in CurrIndex and the 1 in the Action check mean different things, yet they look the same. Sibling view models repeat the pattern and also compare an action against 0 for the data request. I will replace the literals with named values: CurrIndexDefault for the starting page and TotalAction for the count request. Each of them must equal 1, so nothing changes in behaviour.

I will keep the names local to each view model, as the neighbouring files do, rather than add a shared helper. That keeps the work to renames only. The other ViewModels need the same treatment for their reset sites and their action checks. Any tests should check that a reset still starts at page 1, and that a count reply still fills TotalCount from RowCount.